When a verified braced-frame project is saved, the beam table in the report can drop beams that were selected for checking, or list the wrong ones. This happens when only some bars are picked, for example 14 and 15. Every checked beam shown in the beam grid should appear in the saved table.

The loop that writes the beam table walks dataGridViewBeams.Rows with a counter w. It decides whether to emit a row by looking at data.beamVerifications.ElementList[w].ToBeChecked. The grid only holds ToBeChecked elements, though, so grid row w and list position w stop matching as soon as one element earlier in the list is skipped. The grid may also be sorted. So when the user picks a subset such as bars 14 and 15, the loop tests the wrong elements and drops the rows. Keeping a parallel index that skips unchecked elements would still break under sorting. Instead I look the element up by the Definition shown in column 0, through GetBeam, which the row body already uses that value for. I still need to check that GetBeam matches the cell text exactly, including any trailing spaces.

The counters w and r stay as they are. I rewrite the comment so it no longer describes a positional match. A test should select none, add bars 14 and 15, run the calculation, save as .mht, and assert that both 14 and 15 appear as table cells.